The MellaRia check-results code still imports namespaces from assemblies it no longer needs, such as CI.ConcreteSetup, CI.ServiceModel, XEP_CheckResultInterface and the XEP_SectionCheck libraries. We want it to build without those references, so that MellaRia depends on less and is easier to build and ship on its own.

This file sits in the MellaRia.CheckResults namespace. At the top it pulls in CI.ConcreteSetup, MellaRia.ViewFormaters, XEP_CheckResultInterface, XEP_SectionCheckInterface.Common, XEP_SectionCheckCommonLibrary.Data, CI.Math and CI.ServiceModel. These imports tie the project to heavy external libraries. The neighbouring mapping files carry similar imports that I am dropping as well, such as MellaRia.Infrastructure.Boundary and the XEP_SectionCheckCommonLibrary namespaces. The code that is kept should need only the System namespaces, SyneLin.OpenModel, JalteRex and MellaRia's own Common, Infrastructure and Mapping namespaces. I still need to confirm that none of the types this file uses resolve through the imports I remove.

Deleting the using directives is not the whole job. Wherever code compares against the EMD enum codes, it needs local XEP_E* enums in the MellaRia namespace, with zero-based members that match the codes it compares with. Day-to-seconds conversion gets a small CI.Mathematics.Conversions helper in place of the CI.Math dependency. A build with the removed assembly references is the real test. I would also add a check that enum ordinals and the DaysToSystem result, days times 86400, match the earlier behaviour.